Axis and chart code in the drawing namespace cannot take an arbitrary, untyped sequence of values and map it onto doubles with a matching formatter. Callers have to know the element type first. A single entry point is wanted that accepts a plain IEnumerable of double, float, int, long, decimal, DateTime or TimeSpan values, so that plotting works across common numeric and time types.

A generic ConvertToDouble<T> already exists. It takes the data, a selector from T to double, a reverse mapping from double back to T, and it hands out a toString formatter. Next to it, the point conversion chains typed attempts with the null-coalescing operator. Nothing does the same for scalar sequences, so each caller would have to pick the type parameter itself. I'll add a non-generic overload that tries each supported type in turn and returns the first non-null result. I'm relying on the generic version returning null when the data is not of that type, as the `??` chain assumes. That needs a check.

The reverse mappings matter because they drive how axis values are shown. For int and long I round with Math.Round rather than truncating. DateTime goes through ToOADate and FromOADate, and TimeSpan through TotalDays and FromDays, so both share a day-based scale. The order is double first. Each attempt writes the out toString, so the final value comes from whichever attempt ran last. A test should cover each type, check that an unsupported element type yields null, and check the rounding of int labels.